The eligibility report's printer code places the left-hand labels of its header, information source, requested services, subscriber and dependent sections at a literal left offset typed into every label draw call. The report's left starting position cannot be adjusted in one place, and these labels can drift out of line with anything else positioned from that start. I want every one of these section labels and titles to follow the report's common left start position. While here, a couple of cryptic local names in this printer and the responder form should become descriptive. Printed output must not change.

In the print routine for this eligibility document, every left-column label is drawn at 10f. That covers "Filename:", "Trading Partner ID:", "Transaction ID:", "Information Source:", "Information Source Name:", the "Eligibility Verification requested for the following Services" heading, the "Subscriber" and "Dependent" titles, and their Name, Provider Type and DOB labels. The number is repeated by hand in each call. Nothing ties it to the horizontal start the rest of the layout uses, so moving the margin means hunting down every 10f, and missing one leaves a label misaligned.

The fix I want is to draw these labels at StartPosX. The class, or probably its printing base, already uses that value as the left starting coordinate. I will use it directly rather than add a second local constant for the label column, because a second constant would just copy the same value and could drift from it. I am limiting the swap to the label column. The data values stay at their own fixed x positions: 40f, 32f, 35f, 50f and 55f. The second column also stays fixed, including "Document Date:" at 110f and "Subscriber Sex:" at 60f. The service-line loop keeps drawing its line number at 8f and "Service Type:" at 14f. Those are indented entries inside the services list, not section-level labels, so I leave them alone for this pass.

While reading the services loop, I want to rename df63 to serviceTypes. The array holds field 65 split on HandlerEligibility.RepetitionSeparator. The old name points at neither the field it comes from nor what it holds, and it is used both in the page-break size sum and in the foreach that prints each type with its dictionary lookup. The rename touches only those uses. The CheckForNewPage formula stays the same: five per repetition plus 16 plus half the count in field 70. Similarly, in the responder form's BindDateType, the flag boo really means the version contains "5010". Renaming it to is5010 makes the four guarded items self-explanatory: 096, 291, 346 and 771.

The main edge case is the value of StartPosX. If it equals 10, output is identical and this is purely a maintainability change. I still need to confirm its value and where it is declared, since a different value would shift every label. Because the data columns keep fixed positions, a larger StartPosX could crowd the wider labels into their values. "Information Source Name:" with its value at 50f and "Subscriber Provider Type:" with its value at 55f are the tightest. That is worth checking before relying on the start position to move the margin.

Other places in this file that still draw at a literal 10f probably need the same treatment for consistency, such as PrintN3andN4 and the remaining sections. I should grep for them and decide whether they are left-column labels too. I also need to make sure no other code reads df63 or boo by name. Both are locals, so that should be contained.

For testing, I will render the same sample eligibility transaction before and after and compare the pages. Every label listed above must land at the same coordinates when StartPosX is at its current value. Page breaks in the services section must fall on the same service lines, since the size calculation is unchanged. The date-type combo must list the 5010-only entries exactly when the version contains "5010", and omit them otherwise.